Particle emitters created on a stage never advance. Their particles keep their starting position and are never removed after their lifespan. The stage should update its emitters every frame, so particles move by their velocity and go away when their lifespan ends.

The emitter test already ticks the game twice and checks that the first particle has an age of 2. But nothing drives the emitter's update from the stage loop, so movement and expiry are never exercised through normal game ticks. In the stage class I plan to keep a linked list of ParticleEmitter3D, with an internal Register method that emitters probably call when they are built. In DoUpdate, right after the new InputState is made and before base.DoUpdate, I update each emitter that is not disposed and use RemoveAll to drop the disposed ones. A registry on the stage keeps each emitter from needing its own hook into the game loop. Pruning disposed emitters in the same pass stops the list from growing without bound.

The test should pin down the expected semantics. A particle does not move on its first update, so at age 2 its position equals emitter.Origin plus VelocityVector. After ten more ticks it should be disposed and gone from ParticleCollection. I still need to check that particle lifespan and disposal live in the emitter's Update, and that the emitter calls Register.